Column accessors on typed tables such as ModifierTable return the wrong DataColumn whenever more than one instance exists. The column fields are Shared, so creating or cloning any ModifierTable repoints them for every other ModifierTable. A property on one table can then hand back a column that belongs to a different table. Reading or writing rows through such a column fails or touches the wrong data. Each table should always resolve its columns to its own DataColumn objects, whether it was built fresh or cloned. The sibling typed tables share the same flaw and should behave the same way.

Right now every m_…Column field in ModifierTable is declared Private Shared. InitClass fills them when a table is built, and InitVars fills them again after Clone. That makes them class-wide slots, and whichever instance most recently ran either method decides what every instance sees. The summary comment above the fields already says this outright, and the Clone summary says InitVars "points the shared column fields at the clone's columns."

The failure is simple to reproduce in my head. I build table A, then build or clone table B, and B's InitVars overwrites the shared fields. After that, A's Modifier_codeColumn property returns B's column. Any row access on A through those column properties, whether an indexer by DataColumn or a Select that relies on them, refers to a column that isn't in A's Columns collection. It either throws or reads the other table's data. Cloning is the worst case, because MyBase.Clone creates a new instance through CreateInstance and then calls InitVars, so every Clone silently repoints the original's accessors.

The fix is to drop Shared from all 28 field declarations so they become per-instance. InitClass and InitVars already assign to them by name, and the properties already read them by name, so no other code should need to change. One alternative is to keep the fields Shared and have the properties look up Columns("…") on every call. That would fix correctness but adds a string lookup on every access and leaves misleading state around. Another is to guard InitVars so only the "first" table sets the fields, which is still wrong for every other instance. Making the fields instance fields matches what the typed-dataset pattern expects.

Something I still need to check is whether anything references these fields through the class name instead of an instance, for example a Shared helper or another class reading ModifierTable.m_… . If such code exists it will stop compiling once the fields are instance members, which at least makes it easy to find. I should also confirm that the constructor path, whichever of InitClass or InitVars it calls, always populates the fields before the properties are used. Otherwise a table built through a path that skips both would now see Nothing where it used to see some other table's column. Both XML comments need rewording, because they describe shared behaviour that will no longer be true.

The same pattern shows up in EquipmentTable, HospTable and Revolt2Table, and probably in other typed tables in the project. They should get the same treatment and comment updates, so I'll search for "Private Shared m_" across the schema classes rather than trust that I've found them all.

A test should create two ModifierTable instances and assert that each one's column property (say Modifier_codeColumn) is contained in that instance's own Columns and has that instance as its Table. It should do the same for an original and its Clone, checking that after cloning the original's accessors still point to the original's columns and the clone's to the clone's. Adding a row to each table and reading it back through the column properties would confirm nothing crosses between tables.